The start command's parsing lives inside App's startup handler, and the types it fills (the startup parameter struct, the video-type enum and the switch-state enum) are nested inside App. A test cannot check how a command line turns into settings without a running WPF Application. We want the parsing to be reachable and testable on its own, with those types usable without going through App. What gets accepted and rejected for \nfc, \normal and \timeback must not change. The windows must keep behaving exactly as they do now.

Right now App's startup code reads e.Args inline. The first argument is the mode switch with a literal leading backslash. "\nfc" needs at least 7 arguments, "\normal" at least 4 and "\timeback" at least 8, and extra ones are ignored. The results go into App.startup_para through a flag inside a try/catch that swallows parse errors. APP_STARTUP_PARA, VIDEO_TYPE and SwitchState are all nested in App. The window code spells every check as App.VIDEO_TYPE.X or App.SwitchState.X. That includes the time-back height reduction, the Init script call, the ShowPicture early returns, the button layout and SetTimeBackStatus. The DllImport for OnSwitchChange also takes App.SwitchState.

The problem is that this logic is only reachable by starting an Application. A unit test cannot build App cheaply, so no test can confirm that "\timeback 880 501 … 1" really yields VIDEO_TIME_BACK with the switch ON. The nesting also forces any outside caller, including a test project, to reach through App just to name an enum.

I'll lift the struct and both enums to namespace level in WebViewer. The parsing goes into a small static class whose Parse method takes the argument array and a ref APP_STARTUP_PARA and returns the same success flag as before. App's handler then only calls it with e.Args and App.startup_para. I could make the parser a static method on App instead, but tests would still load the Application type, and that is exactly the coupling I want to avoid. Passing the struct by ref keeps the static field as the single place the windows read from, so nothing downstream changes how it gets its settings. The parser body moves over as it is.

There are edge cases to keep intact. video_type is assigned as soon as the switch matches, even when there are too few arguments. A non-numeric width or height throws inside the try and leaves the result false. An unknown switch, or one missing its backslash, also gives false, and so does an empty array. The switch state is still cast directly from the integer, with 0 as OFF and 1 as ON. This window already checks VIDEO_NET in the button-layout code. The enum nested in App lists only NFC_VIDEO, VIDEO_ONLY and VIDEO_TIME_BACK, so the namespace-level VIDEO_TYPE needs VIDEO_NET = 3. The existing members must keep their values, because Init and the native side probably rely on them.

In this window file, every App.VIDEO_TYPE and App.SwitchState reference becomes the bare name, and so does the OnSwitchStateChange import signature. SwitchState keeps OFF = 0 and ON = 1 and its default int underlying type, so the value passed to the native function is unchanged. App.startup_para itself stays on App, so those accesses stay as they are. Other files that name the nested types probably need the same edit and still need a look. The test project has to reference WebViewer.

The tests should pin down four things. A full \timeback line must fill every field, including SwitchState.ON from "1". \normal with four arguments must succeed while three fail. \nfc with six arguments must fail. A non-numeric width, a switch without the backslash, and an empty argument list must all return false.